At halftime, when the coin-toss winner chose Defer, the team that starts the second half with the ball is wrong. The deferring team received the ball in the first half and keeps it again after halftime, instead of the sides switching as they do for Kick and Receive. Whichever side was chosen, the second half should open with the first-half kicking roles reversed, so that possession is fair across both halves.

Right now the halftime block sets OffensiveTeam and DefensiveTeam from CoinTossWinner and CoinTossChoice. The comment says only Kick and Receive swap the first-half kicking side. For Home with Defer it makes HomeTeam the offense, and for Away with Defer it makes AwayTeam the offense. Deferring here means the toss winner received in the first half, so swapping should give the second-half ball to the other side. As written, the Defer branches hand it back to the winner, which breaks the swap rule the Kick and Receive branches follow. The fix is to reverse those two assignments: Home deferring gives AwayTeam the offense, and Away deferring gives HomeTeam the offense. I also widen the comment so it says the swap applies to every choice.

I considered folding all six branches into one rule that works out the first-half kicker and then flips it. That would be tidier, but it is a bigger change in a sensitive block, so I keep the existing branch shape. The energy and timeout resets near this block stay as they are.

A test should run each winner and choice combination through halftime and check that the team on offense is the opposite of the first-half receiver. Whether the first-half kickoff logic reads Defer the same way still needs a look.